The test helpers for recording event points and building scene objects are spread across the top level of the actions test file. RecordAction and a static SceneKit class sit outside any test class, so every other test file has to write SceneKit.Scene and SceneKit.MainCamera. The aim is to keep these helpers with the actions tests and let the connectors, paths and sound tests use them through a single static import. Tests should then call Scene, MainCamera and RecordAction.On directly. How the tests behave must not change.

Right now the actions test file declares RecordAction as a top-level ActionBase subclass and a static SceneKit class holding Scene<T> and MainCamera. Both sit outside ActionsTests. Scene<T> builds a GameObject the way a loaded scene holds it, with all components present before it wakes. MainCamera uses it to make an orthographic camera tagged MainCamera. The connectors test file calls SceneKit.Scene three times and SceneKit.MainCamera once, and the paths tests call SceneKit.Scene five times and SceneKit.MainCamera once. The SceneKit prefix adds nothing, and the helpers live apart from the test class that mainly uses them.

I plan to move RecordAction in as a nested public class of ActionsTests and fold Scene and MainCamera into ActionsTests as public static methods. The other test files then add `using static ActionsTests;`. That one import brings in the static methods and the nested type, so RecordAction.On still resolves by its short name. A new shared base class would have been the other obvious choice, but the helpers would still be separate from their main user. EngineTest is the base the test classes already share, and it probably should stay about the engine harness only.

In this file the work is only the import plus dropping the SceneKit prefix. Make<T> comes from EngineTest and stays as it is. I still need to check two things. First, that nothing else in the project refers to SceneKit. Second, that no name inside these test classes clashes with the imported Scene or MainCamera. The sound tests take the same import, so they probably use RecordAction too. No new test is needed. The existing connector, path and action tests should build and pass unchanged, which shows the helpers behave as before.